The summarize test does its own plumbing. It waits for the draft window itself, reads the RichTextBox through its own polling, and calls the pane's private CleanResult through reflection. Other test classes already have this logic. The test should reuse the shared way of reading a draft window and calling private pane methods, so that a fix to either one covers every test. The behaviour it checks stays the same.

Right now the summarize test opens the "Zusammenfassung: Reklamation" window with Sitzung.Fenster. It grabs the first RichTextBox and polls until the text is non-empty. It also builds its own reflection call to CleanResult on s.Pane with NonPublic|Instance flags. WritingJobsTests already has an Entwurf(titel, enthaelt) helper that does the same window-and-box wait. ArchiveTests probably has a Rufe helper for calling private pane methods. I'll make Entwurf internal and call it with "." as the text to wait for. The draft is expected to hold sentences, so a period is a reasonable sign that text has arrived. That condition is stricter than "length > 0". It does mean the helper returns only once a period appears, which I should keep in mind if summaries could lack one. Once the reflection call moves out, the System.Reflection using goes too.

The assertions stay the same. The cleaned sent text must be longer than 200 characters, the draft must start with it, and txtResult must equal it exactly. The status must end at "✅ Fertig!". The comment in the streaming code about the snapshot also gets a small rewording.